When an account ID is set on the account lookup control and that account is not in the cached account table, the control reloads the accounts and tries again. That fallback currently duplicates the whole field-population block, so the two copies can drift apart. The lookup should behave exactly as it does today, with a single place that fills in the account's details.

Right now, the branch that handles a concrete `fid` selects matching rows from `dt` with `"ACC_ID =" + fid`. If it finds any, it fills `txt_search.Text` from `acc_number` and `acc_name`, sets `this.Tag`, and takes `sal_id` from the first entry of the comma-split `sal_id` column. It also sets `price_type`, `show_type` and `cur_id`. If nothing matches, it refreshes `DAL.DAL_GENERAL.dt_accounts` through `DAL.DAL_ACCOUNT.GetAll("")`, calls `Fill_DATASOURCE()`, selects again, and then repeats that same population code word for word. Only after that does it fall back to `Tag = -1` and an empty `txt_search.Text`. The duplicated block is the problem: any fix to one copy, such as how `sal_id` or `cur_id` is parsed, could be missed in the other. The closing brace indentation in that area is also confused.

I am moving the reload ahead of the existing check. If the first select returns zero rows, I refresh the cache, refill the data source and select again. After that, one `rows.Length > 0` test either populates the fields or clears them. I prefer this to pulling the population into a helper method, because it keeps a single flow with no new member, and the retry still happens at most once. The order of effects stays the same: the reload still happens only on a miss, and the `Tag = -1` path is still reached only when the retry also finds nothing. A test should cover three cases. First, an ID already cached should fill the fields without reloading. Second, an ID present only after the reload should fill the same fields. Third, an unknown ID should end with `Tag == -1` and empty text.